In AshVFX, the local variable that holds the spawned "Rift_FxCoolZone" particle prefab is named `gift`. That name says nothing about what the object is, so the cool-zone setup code reads confusingly. Rename it so its purpose is clear, with no change in behaviour.

This block spawns the "Rift_FxCoolZone" prefab through AshBundle.Spawn, scaled by `v._radius / 4f`. It null-checks the result, parents it to `tf` without keeping world position, zeroes its local position, and plays every ParticleSystem in its children, inactive ones included. The object is stored in a local called `gift`. That name is unclear: nothing here is a gift, and anyone reading it would have to work out that it is the cool-zone effect. I'm renaming it `coolFx` so it matches the prefab name and the "Fx" wording already in use.

This is purely a local rename inside one block. Every use sits within the null check and the loop that starts the motes, so nothing outside needs to change. The spawn arguments, the parenting, the position reset and the particle playback all stay exactly the same. The only thing a test could check is that behaviour is unchanged: the cool-zone effect still spawns at the zone's origin and its particles play.